The codebase has a parameterless DelegateCommand that re-implements ICommand itself, so its execute/can-execute plumbing and CommandManager requery wiring are duplicated instead of shared. I want a single implementation of that logic, while existing callers of the parameterless command keep working unchanged.

Right now DelegateCommand stores an Action and a Func<bool>. It hooks CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute when no predicate is given, and ignores the parameter in Execute. A generic DelegateCommand<T> that takes a parameter already exists alongside it. Keeping two copies of the same ICommand code invites drift, for example in how requery events are raised. So I'll derive the non-generic class from DelegateCommand<object> and adapt the delegates: execute becomes a lambda that drops its parameter, and canExecute becomes a Func<object, bool> wrapper.

The null case is the edge I have to keep. If I wrapped a null canExecute in a lambda, calling it would throw, so I pass null through explicitly. That way the base keeps the "always executable" default, and the explicit cast settles the conditional's type. The generic base has to provide the same CanExecute/Execute/CanExecuteChanged behaviour, including the null check, and that still needs a look. Tests should pin three things: a null predicate yields CanExecute true, a predicate's result is honoured whatever parameter is passed, and Execute calls the action.